The level-playing script that drives the game outside the editor is noisy. Almost every object is created with an explicit "0, 0, 0" or "0, 2, 0" even when most coordinates are zero. It also sets the drone's bank limit and yaw rate and the freelook camera's rotation and zoom speeds by hand, values a designer would normally leave at the component defaults. The script should read as a plain scene setup: give only the coordinates that matter, and leave those tuning values to the components themselves. The simulated scenes must behave as before.

Today every object comes from `Make(float x, float y, float z)`, which creates an inactive GameObject and sets its position. All three arguments are required, so the menu camera, the drone, the freelook rig, the UI object, the ammo spawner and the fire bomb prefab are all built with `Make(0, 0, 0)` or `Make(0, 2, 0)`. Only the wall, at `Make(0, 0, 10)`, uses z. The repeated zeros add nothing and hide which positions actually matter.

The simplest fix is optional parameters, `Make(float x = 0, float y = 0, float z = 0)`. Then the origin objects become `Make()`, the raised ones become `Make(0, 2)`, and the wall keeps all three. I prefer this to a second overload such as `MakeAt(y)` or a `Vector3` parameter. Defaults keep one entry point, and every existing call site still compiles unchanged. The body stays the same, so objects still start inactive and their fields are still set before `SetActive(true)` triggers Awake. That ordering matters, because the scripts read inspector values in Awake.

The second part is the hand-set tuning: `drone.maxBank = 30`, `drone.yawRate = 2`, `look.rotationSpeed = 100` and `look.zoomSpeed = 100`. A real scene would rely on the values declared on `DroneControl` and `FreelookCamera`, so the harness should too. I still need to check those classes. If their field initialisers do not already give these numbers, they must be changed at the same time, or the Level 1 flight and camera follow will behave differently. If a field has no initialiser at all, it would default to zero. For the drone, a zero bank or yaw would be the worst case, since it would stop steering entirely and the scripted route to the wall and the fire bomb would fail quietly. `thrustModRange`, `flipInterval` and `flipDuration` stay set explicitly. I am not touching them.

While tidying, I also drop the short comments on `Make`, `Wall` and `Run`. The names and bodies say enough on their own. The one about objects starting inactive is the most useful, though, and the behaviour it describes has to stay intact. The level-by-level comment in the main flow stays.

Other call sites deserve a look. `FireBombPrefab` and `Wall` both build their bricks and prefab through `Make` and move to the shorter forms. Nothing else in the script passes a non-zero x, so no call needs a named argument. If later code ever wants only z set, it would have to write `Make(z: 10)` or pass all three. That is acceptable.

For verification, the script is itself the test. Running it should print the same sequence of events as before: the hooked message, the level-complete message, and the loads from "Main Menu" to "Level 1" and on to "Level 2". It should still end with the check that `Application.loadedLevelName` is "Level 2". The thing to pin down is that the default tuning on the drone and camera matches the old hand-set numbers. A quick assertion on `drone.maxBank`, `drone.yawRate`, `look.rotationSpeed` and `look.zoomSpeed` after creation would catch a drift in those defaults. Otherwise it would only show up as a failed level run.